The product-class admin page's code-behind has small style inconsistencies. One method names its database factory `db_fac` while the rest of the file uses `dbFac`. Values that are already strings get an extra `.ToString()`: grid text boxes, validator argument values, the parent-id hidden field and the class dropdown's selected value. This noise makes the code harder to read and to search, and it differs from the tidier form used elsewhere in the admin pages. I want the file cleaned up to match, with no change in how the page behaves.

The page-load code builds a `DbFactory` into a local called `db_fac`. The row-update handler and both server validators already call theirs `dbFac`, so this one name stands out. The update handler also reads the order, class name and file name from the edited grid row, then calls `.ToString()` on `TextBox.Text`. The two file-name validators do the same with `args.Value` before escaping quotes. The add path calls it on `ParentIdHiddenField.Value` and on `ClassList.SelectedValue` when building the insert array. Every one of these properties is already a `String`, so the call does nothing except add clutter.

This is a readability pass, in step with similar cleanups in the sibling product pages. Those pages move locals like `MenuId` and `MenuName` to camelCase, fold away temporaries such as `temp_menuId`, and drop an `(int)` cast on `db.Scalar`, which already returns `Int32`. I rename `db_fac` to `dbFac` and drop the redundant `.ToString()` calls. I leave the `(TextBox)` casts, the row indexing and the query strings exactly as they are, because changing them would go beyond a behaviour-neutral edit. I also leave `Index` alone, even though it is capitalised like a property, so the change stays small.

The one real semantic difference is null handling. `.ToString()` on a null string throws, and a bare property read does not. I believe `TextBox.Text`, `HiddenField.Value` and `SelectedValue` return an empty string rather than null, so nothing changes in practice, but I should confirm that for the dropdown before relying on it. In the validators, `args.Value` is still dereferenced by `.Replace`, so a null there would still throw at the same point. The `parentId == "0"` comparison is unaffected because the value is still a string. The `addItems` entry for `ParentId` now passes the selected value directly, which is the same string as before.

Nothing outside this file needs to change for these edits, since all the renamed and simplified items are locals. A test only needs to show that behaviour is identical. The page should still compile. Editing a row should still save order, name and file name. Both uniqueness validators should still reject a duplicate file name and accept a new one, including a name containing an apostrophe. Adding a class under a chosen parent should still store the right `ParentId`.